Several asynchronous DayToDayServiceClient calls never deliver their completion to callers. Code that subscribes to getSEBQtrlySummaryCompleted, getTurnoverChargesDetailsCompleted, getTurnoChargesRefundDetailsCompleted, getProductFOBrokerageCompleted or getBranchListCompleted does not get the result, because the completion code raises something under an unclear name instead of those events. The call-state object for one of these operations is also missing members its own code relies on. After the fix, each subscriber should receive its completion on the UI thread with the result, any caught exception and the original userState. Screens waiting on these reports currently never update.

Today each completion object's Raise method checks and invokes a delegate on the client under an opaque name: abnz for the SEB quarterly summary, aboa for turnover charges details, abob for the turnover charges refund, aboc for product F&O brokerage and abod for the branch list. The rest of the client exposes completion events under names like getXCompleted, and that is what callers subscribe to. A handler attached to getBranchListCompleted, for example, is not what Raise looks at, so nothing reaches it. It is unclear what those short names are meant to be, and I see no reason to keep them.

The events for four of these operations get declared in the partial file that already holds the client's other completion events, using the same System.EventHandler<...EventArgs> form. Raise then tests and invokes the properly named event. I am not adding a forwarding layer from the old fields to the new events. That would leave two handler slots per operation, and subscribers could attach to either one. Invoking the event callers already use is the smallest change that matches the pattern elsewhere in the client. The refund operation's event, getTurnoChargesRefundDetailsCompleted, is not in the declaration block I am extending. It is probably declared elsewhere already, but I need to check that it exists with the matching args type, or the build breaks.

The call-state class bwz is a partial class. Its worker-thread code expects a back-reference to the client plus the request parameters: the cash and F&O transaction types, the having, settlement, client, notional and scrip filters, the include-BF and options-at-previous-close flags, the angle selection, and userState. None of these are declared, so I add them as public fields on this part. Sibling proxies such as the Addon, Master, MIS report and Utility clients need the same treatment for their own call-state classes and completion events. That work belongs to the same effort and goes file by file.

The existing behaviour has to stay exactly as it is apart from the names. The null check before invoking stays, so a call with no subscriber simply completes silently. The exception is still passed inside the event args rather than thrown, because the class comments promise callers never get an exception from the worker. The cancelled flag is still false and userState still comes from the call. The refund args array needs particular care. Its order is mResult, tcOutputfile, SaveFile, jvSaveFileMsg, jvFileSave, dpFileSave, CsvFileName. The comment notes that SaveFile comes third here even though it is second in the ref list, because the args class reads its properties by index. I leave that array untouched.

I also need to search for any remaining references to abnz, aboa, abob, aboc or abod, whether reads, subscriptions or declarations. If they are still declared somewhere as events or fields, they become dead code once Raise stops using them. Left in place, they could mislead someone into subscribing to the wrong member.

For tests, I would subscribe to each of the five completion events, run the call in two-tier mode where possible, and check three things. The handler fires on the dispatcher thread. The sender is the client. The args carry the result and the userState that was passed in. A failing call should deliver a non-null Error in the args and not surface as an exception. For the refund operation, the test should check that each args property maps to the right slot, especially SaveFile against jvSaveFileMsg. Finally, a call made with no subscriber should finish without error.